The in-app purchase result callback in MyGameOverScreen is named with a misspelling, "Reciever". The same typo appears in the pause, revive, home and main scene screens. It makes the code harder to search and read. The handler should carry the correctly spelled name everywhere it is declared and passed.

In MyGameOverScreen, the "RemoveAdds" and "PowerUpPurchase" branches call ExternalInterfaceHandler.Instance.SendRequest with eEXTERNAL_REQ_TYPE.InAppNonConsumable or InAppConsumable and pass OnReciever as the result callback. That method then switches on eReq. The only problem is the spelling. Behaviour does not change: the signature, the arguments and the switch body all stay as they are.

The method is not public, so I rename the declaration and both call sites in this file together. MyPauseScreen, ReviveScript, MyHomeScreenManager and MainSceneScript each declare their own OnReciever, and some pass it to SendRequest too. I rename those in the same sweep so a search for the old name finds nothing. I still need to check whether anything refers to the method by string, such as SendMessage, Invoke or an inspector-wired event. Those would break silently rather than fail to compile. A clean build plus a quick purchase-flow check on each screen should confirm the callback still fires.